Unticking the row-3 box in the pension estimate compensation grid gives the wrong calculation code. Today, unticking a code that was paired with row 3 leaves it at 0, and unticking 2 or 12 gives the wrong value. Unticking should reverse what ticking did, so the stored code stays consistent with the boxes shown.

Row 3 changes the code already held in `_penEstCompCalc.ExcNo` instead of reading a partner box. When it is ticked, the code goes up by 4 if it is non-zero, or becomes 2 if no code is set. When it is unticked, the present branch subtracts 4 only when the code is 2 or 12. That is backwards. A code that row 3 raised by 4, such as 5, 7, 8, 15, 17 or 18, is never brought back down. And 2 or 12 drop to -2 or 8, when they should lose only the 2 that ticking with no code added.

I'll split the unticked branch. For the paired codes 5, 7, 8, 15, 17 and 18 it subtracts 4. For 2 and 12 it subtracts 2, giving 0 or 10. Everything else keeps the existing fallback, and the explanatory comment needs updating to match. Tests should cover each paired code and also 2 and 12, checking each one ticked and then unticked. They should also check that a value outside these lists, such as 3, still ends with calCode at 0. Other places that handle ExcNo probably need a look to make sure they agree with this.